The code that builds the concert discs uses placeholder names that hide what each value is. The concert array is called tmpList. The position counter is called actual. Each disc is tmpConcert, and the closing disc is tmpConcert2. Anyone reading the layout maths has to trace these names back to learn what they hold, and tmpConcert2 says nothing about why one extra disc without a concert always ends the list. I want these renamed to say what they hold. Behaviour, spacing and container width should stay exactly as they are.

When the city changes, this block clears the old discs and fetches the city's concerts into tmpList. For each concert it clones the discConcert template, which was switched on just before the loop, into container and calls prepare. It places the disc from the left edge at initialDistance plus discSize times 1.12 times actual, starts loadConcert, and appends the disc to discs. After the loop it builds one more disc, tmpConcert2, the same way and loads it with null, so discs always holds the concert count plus one. Finally it sizes container to discSize times actual plus 0.12 of a disc times actual minus one. That is n discs and n−1 gaps.

Nothing is broken. The trouble is the names. "tmp" appears on values that live for the whole method and go into discs, and "actual" is neither a fraction nor a real position. It is simply how many discs have been placed so far, and the container width reuses it after the extra disc bumps it. I plan to rename tmpList to concerts, actual to count, the loop's tmpConcert to disc, and tmpConcert2 to soonDisc. The extra disc loads a null concert, so my reading is that it stands for concerts still to come. The comment above it already explains that it always ends the list, so the name only has to mark it as a separate kind of disc.

I thought about pulling the duplicated instantiate/prepare/position/load steps into a helper that both the loop and the closing disc would call. That would touch call order and coroutine starts in a change that is meant to be naming only. I'd rather keep the structure exactly as it is, so the rename is trivially checkable. A helper can come later if it's wanted.

Edge cases do not change, but I want to be sure the rename keeps them. When a city has no concerts, count is still 0 when the closing disc is placed, so it sits at initialDistance. count then becomes 1, and the width works out to one disc with zero gaps. Every use of actual has to become count, including the one after the loop and the one in the container formula, or the width will be wrong. The field currentCity_id, the template activation around the loop, and discConcert.gameObject.SetActive(false) afterwards all stay untouched.

This is part of a wider naming cleanup in sibling scripts. In the song panel, tmpSongs becomes songs and act becomes index. The note-exit handler gets exitingNote, the tutorial gets distance and hideTutorial, and the pause HUD gets restartNewDifficulty. The renamed methods probably need a search for other callers, such as scene button bindings, before I rely on them being private to their files. Here every renamed name is a local variable, so nothing outside the method can refer to it. A test should pin down that for zero, one and several concerts, discs.Count equals concerts plus one. It should also check that the disc at position i has a left inset of initialDistance plus 1.12 times discSize times i, that the last disc is loaded with null, and that the container width matches the n-discs-plus-(n−1)-gaps formula.